The legal documents' tests only check that the list appears. They never open a document, and opening one from the server currently does nothing useful. The server terms-and-conditions screen's OnAppearingAsync calls the base OnAppearing, and that base method is what triggers OnAppearingAsync, so the screen recurses instead of loading its HTML. Tapping a legal document should show its content. The personal-data save test should also confirm that the address line (number and street shown together) reads the same after a round trip.

In TermsAndCondtionsServerViewModel, OnAppearingAsync calls base.OnAppearing() and then LoadDataAsync. The base OnAppearing records the screen's statistics and is also what calls OnAppearingAsync, so the call goes in a loop and probably never reaches the load. The fix is to drop that call and return LoadDataAsync directly. I'll leave a comment saying the base has already run, so nobody adds the call back. Another option would be a re-entrancy guard, but that only hides the double call. The statistics already happen once on the normal path, so removing the call is cleaner.

For the test, LegalDocuments_AreListed should go past the list. It takes the first item of InfomationsLegalDocumentList, runs its GoToDocumentCommand with that item, and waits up to the same 15000 ms for the resolved TermsAndCondtionsServerViewModel to have HtmlContent.Html with non-zero length. That shows a document really comes back from the server and lands on the screen. In the personal-data save test, after reopening ModifyPersonalDataViewModel, I'll assert that the address item's ReadingModeValue equals "5 rue des Acacias". That pins down that the combined number-and-street line is sent back unchanged and doesn't get split or doubled. Whether the address handling itself needs changes elsewhere still needs a look.